When a character's saved weapons are restored, the weapons appear but their saved attachments (suppressor, grip, scope, magazine) and tint do not come back. A Pistol Mk II saved with a suppressor and tint 2, for example, returns with no components and the default tint. The restore should put back every saved component and the saved tint on the weapon that was just given. This should hold on the first frame, on a character switch, and for other models that use a section chosen by the NPC Weapons setting.

In the restore routine, each saved slot is read from the character's section (vaultcontstring3). For each suppressor, grip, scope or magazine index above zero, the code calls GIVE_WEAPON_COMPONENT_TO_PED. The tint is set unconditionally through SET_PED_WEAPON_TINT_INDEX. Each of these calls finds the weapon by passing weaponname through GET_HASH_KEY. weaponname is the key used in the saved file, a readable name such as "PistolMk2". Its joaat hash is very likely not the game's weapon hash, which comes from the internal "WEAPON_..." name. So the component and tint natives target a weapon the ped does not hold, and nothing is applied. The hash also comes back as a signed int, which is a second possible mismatch for large hash values.

The routine probably already holds the real weapon hash in selectedweapon, since that is the hash the weapon was just given with. I plan to pass (uint)selectedweapon to all five calls in place of GET_HASH_KEY(weaponname). I will not build the "WEAPON_..." string by hand, because there is no reliable mapping from the saved names to the internal names. Casting to uint keeps large weapon hashes intact. I still need to check that selectedweapon is assigned for the current weapon before this block runs, and not left over from an earlier entry. I also need to check whether any other place in the file, such as the code that saves or edits attachments, resolves weapons the same way and needs the same fix.

The tint behaviour stays as it is: a stored 0 still sets tint index 0. A test should start with saved data and run one frame. It should check that the Pistol Mk II is held with 999 ammo, that its components are exactly the suppressor hash 3271853210, and that its tint is 2. Further cases should cover a character switch to player_one and another model whose section is chosen by NPC Weapons, and check that the right weapons are held in each.